The pickup-arrangement / delivery-task form is hard to maintain because many of its controls have meaningless names (u3MeNIE5Tm, vVNepUNIig, wKJeVGmSsy, FlZe4D9utB, kkIkdxuaVB, OO7egTRuYU, DjnqkRh90s and others). Code that enables, disables, shows or hides buttons and panels cannot be understood without opening the designer to see which control is which. This makes state-handling bugs easy to introduce.

Where a control's role is clear from how it is used, it should have a descriptive name across the whole form. The form's runtime behaviour must stay exactly as it is now.

In this file, SchedulePickUpNote disables four action buttons: u3MeNIE5Tm, ljAerUT2AB, vVNepUNIig and wKJeVGmSsy. When the scheduling callback returns, it re-enables only u3MeNIE5Tm. ModifyPickUpNote disables three of them. SetArrangementEnabled toggles FlZe4D9utB, the vehicle and driver drop-downs, kkIkdxuaVB and the date/time pickers. Read here alone, none of this says which button is which.

Usage elsewhere on the form makes most roles clear. vVNepUNIig is the sender that starts scheduling, so it becomes btnScheduling. wKJeVGmSsy is enabled only in two note states, so it is btnModify. u3MeNIE5Tm is relabelled "更改提货时间" and placed 10 pixels left of the scheduling button, so it is btnSave. smkkUHcsY1 becomes btnClose. FlZe4D9utB holds the direct/messenger/commissioned radio buttons, so it is pnlPlanDeliveryType. kkIkdxuaVB is enabled and disabled together with the driver drop-down, so it is btnAddDriver. The two main panels become pnlArrange and pnlTask, and the labels get lbl… names that match their captions.

I am renaming the fields rather than adding comments beside the old names. Comments would not help at each use site, and the names would still mislead in expressions such as the chained Enabled assignments. ljAerUT2AB and xybeiJxnwx keep their current names for now, because their roles are less obvious and a wrong descriptive name would be worse than an unclear one. The same goes for the other unclear text-box fields.

Every reference has to change together: the field declarations and InitializeComponent in the designer partial, the Shown handler, the state-setup method, the save path with its enable/disable callbacks, and the sender comparisons in the click handler. Other partial files and any place that wires events or sets a control's Name string still need checking, so the form builds and the designer still opens.

This is meant to be a pure rename. The main check is that the project compiles and the designer loads. Beyond that, a test or manual check should confirm that scheduling still disables all four buttons and re-enables only the save button afterwards. It should also confirm that the modify button is still enabled only in the two allowed note states.